The Black Tide (tower) settlement handler still uses the old reward and ranking identifiers: LeadConfig.ID for the lead reward and RankingType.BlackTide for the ranking insert. It needs to use the current shared config identifiers, the same ones the other Black Tide handlers are moving to, so that rewards and tower rankings stay consistent.

When the player clears a tower level, the handler grants any positive lead amount through player.GiveBonus with LeadConfig.ID and the source tag "黑潮之路". It then inserts TowerLevel - 1 into the ranking under RankingType.BlackTide and triggers the Tower unlock. The sibling Black Tide handler, including its welcome-back double grant, is switching to CommonConfig.ConvDust. Other handlers are also dropping older enums such as PrintConfig.ID and ThemeTaskType for ItemConfig and ThemeTaskPoolConfig. I should follow the same move here.

I swap only the identifiers. The lead > 0 guard, the amount, the source string, the level math and the unlock call stay as they are. The lead bonus moves to CommonConfig.ConvDust, and the rank insert moves to RankConfig.Tower. One thing still needs a look: whether RankConfig.Tower maps to the same board key as the old BlackTide value, or whether existing ranks need migrating. A test should check that a clear grants ConvDust and writes the player's rank under RankConfig.Tower.